The uninitialized-fill tests cover moments and PointF buffers, but not the plain float fill or the RectF fill. Both routines ought to zero exactly the elements they are given, and today nothing would catch a wrong element size or count in either.

The test already follows a fixed pattern. It allocates a buffer, floods it with a sentinel, calls an UninitFill routine and asserts that the result is zero. This is done for moments and for PointF, but Module1.UninitFillFloats and Module1.UninitFillRectF are never run. I can cover both with a single 12-float allocation from AllocateFloats. I fill it with 1f, zero the first four floats through UninitFillFloats, and zero two rects (cv.jx) through UninitFillRectF, starting at floats + 4.

That layout probably assumes a rect is four floats. If so, two rects cover the remaining eight floats exactly, and one array comparison against new float[12] checks both calls. It also checks that neither call writes short of its range.

One gap remains. A fill that runs past its range would still go unnoticed. That is because the whole buffer is expected to be zero.

I should confirm that cv.jx really is four floats wide before relying on this. The new ErrorPathTests cases are a separate matter.